When an asset key is a reference to another asset, reading its bytes or text sends the request headers registered under the referring key instead of those registered for the asset the reference points to. Reads through a reference should carry the target asset's headers, so that referenced assets download with the headers configured for them.

Today both ReadBytes and ReadText look up _owner._requestHeaders with the assetKey exactly as it is passed in, and the comment says so on purpose: the lookup happens before any reference is followed. Headers are probably registered against the real asset, so a read through a referring key finds none, or the wrong ones. The fix is to resolve the key first with _owner.GetReferencedKey and use the result for the header lookup. I keep passing the original assetKey to DownloadBinary and DownloadText, on the assumption that they follow the reference themselves; that is worth confirming.

The two methods must change together, and the comment needs rewording to match. Edge cases to check are a key with no reference, where GetReferencedKey should probably return the key unchanged, and chains of references. Tests should show that a read through a reference gets the target's headers, and that a direct read behaves as before.